Running the ResolucionGenericaNominaElectronica process does nothing useful today: it constructs the object and exits, so no generic NC/ND/NI/NIA ranges get registered for payroll companies. The command should actually register those generic ranges, without querying DIAN, so payroll notes have resolutions available.

In Program's dispatch switch, the "ResolucionGenericaNominaElectronica" case only calls the constructor with a(0) and a(1), and nothing runs after that. The neighbouring AutomatizarConsultaResolucionesDian case calls IniciarProcesamiento(a(0)) on the new object. I want the same call shape here, passing a(0), the path to the SQLite process configuration. The processing itself lives in the class: it builds the Parametros_FEVP.db connection from that file, with a fallback to the default connection, then loops over the companies.

To reuse the existing range-writing code, ConsultarResoluciones gets an optional soloGenericas flag. It defaults to false so existing callers keep their behaviour. When the flag is set, a synthetic OperationCode "100" response with an empty range list skips the DIAN call, and the flag lets the empty list past the length check. I am also putting a space between the date and the time in the stored timestamp. A test should run the process through Program and check that the generic rows appear in both the SQLite and MariaDB stores.